The hypnotherapy mini-game has no prefab that the host can build. When a client's planned hypnotherapy session starts and the player picks the hypnosis option, the mastermind game should appear with its full interface: six symbols to choose from, three slots for the current guess, three for the last guess with a result marker and icon each, three crosses counting used guesses, and the wheel's entrance animation. Without this, the session cannot be played or tested end to end, and curing a bad habit through hypnotherapy never happens.

The prefab registrations for the mini-games build each game's scene data that the filler can't guess. The shell game, for example, gets its three cup children and a button on its cheat prefab. There is no "Mastermind Game" registration yet, so a Mastermind component would come up with empty arrays: no possible items, no guess places, no crosses and no animation clips. The hypnotherapy flow would probably fail or do nothing as soon as it indexes into them.

I'll register "Mastermind Game" as a RectTransform plus a Mastermind, following the same Child, Clips and Part helpers used elsewhere in this file. The six items are MastermindItem entries whose id doubles as the icon name. The three current-guess places go under guessesParent, and the three last-guess places go under previousGuessesParent. Each last place gets a "Result" Image, and that Image gets an "Icon" Image child, which matches how the game pairs lastGuessBackgrounds with lastGuessIcons. The crosses hang off the root. The animPlayer needs a "wheelEnter" clip, and I'm inferring that name from what the game plays on entry. The guess item prefab's choice panel needs six buttons, one per symbol, because its arrays must line up with possibleItems. Each button gets a UIImage icon through Part. I'm assuming guessesParent, previousGuessesParent, guessItemPrefab and newChoicesBackground already exist from the filler, and I should confirm that.

The test should start a planned Hypnotherapy event, pick "doHypno", and check that three MastermindGuessItems sit under guessesParent. It then sets each guess to the right symbol and submits. Finally it asserts that the habit is cured and that no exceptions were logged.